In the folder browser, the remembered tab is wrong. Picking the first tab saves it as the customer inboxes tab, and picking the second saves it as all folders. So the next time the browser opens it lands on the wrong tab. The saved choice should match the tab the user actually picked.

SetSelectedTabInfo looks at _tabs.SelectedIndex and writes an InboxTab value into the static FolderBrowserDlg.SelectedTab. Right now index 0 maps to InboxTab.CustomerInboxesTab and index 1 maps to InboxTab.AllFolders. The tab order in the control is probably the other way round: all folders first, customer inboxes second. That would explain why the saved choice comes back inverted. The smallest fix is to swap the two mappings in this method and leave the tab order alone, since other code may rely on that order. Any other index still leaves SelectedTab unchanged, as before.

The code that reads SelectedTab to restore the tab probably uses the same index assumption. I need to check that both directions agree after the swap, or the restore will now be the wrong one. A test should select each tab, trigger the save, and check that the stored value matches. It should then reopen the browser and confirm the same tab is shown.